Every generated edit and add page in the site carries its own copy of the message plumbing. This includes the Message, FailureMessage and SuccessMessage properties kept in session and a ShowMessage routine that prints each one once and then clears it. The copies have already drifted: some pages lack Message, and the code styles differ. For the agents dictionary edit page, the goal is to drop its private copy and use a single shared message behaviour instead. The page should keep showing the same messages with the same CSS classes, and each message should still be cleared once it is shown.

In this page, Message, FailureMessage and SuccessMessage each read a session value such as "Travel_System_Centralized_Message". Each setter appends to that value through ew_AddMessage. ShowMessage handles the three in turn. For each it passes the text through the Message_Showing event, writes a paragraph with class ewMessage, ewSuccessMessage or ewErrorMessage if the text is not empty, and then empties the session entry. Message_Showing is declared on this page with an empty body, so it never changes anything. The add page and the ApplicationPhoto and WebsiteInfoSocialNetwork edit pages hold near-identical copies, which is the duplication this work removes.

The shared page base class now holds the three properties and ShowMessage. It builds keys from EW_PROJECT_NAME plus "_Message", "_Failure_Message" and "_Success_Message", and uses one private helper for appending and one for writing. I am deleting the local members outright rather than keeping them as thin wrappers that forward to the base. Wrappers would shadow the shared members and keep the duplication alive. This only works if the page class inherits from that base, which is probably so, but I need to confirm it so that existing calls such as FailureMessage = ... and the ShowMessage call in the markup still resolve.

Two things need checking. First, EW_PROJECT_NAME must produce exactly "Travel_System_Centralized". Otherwise messages queued under the old literal keys, by other pages or around a redirect, would never be shown. Second, I am also removing the empty Message_Showing. It never altered anything here, so dropping it should not change the output, but any other page that gave the hook a real body would lose that customisation. I still need to see whether the shared ShowMessage raises such a hook at all.

A test should set each of the three messages on this page and render it. It should check that each appears once in a paragraph with the matching class, in the order plain, success, failure. It should confirm that each session entry is empty afterwards, so a second render prints nothing. It should also check that two assignments before a render are combined by ew_AddMessage rather than overwritten.